Two places in this component that build collision geometry for map chunks name their local chunk object `rendergeMapChunk`, a misspelling of "rendered map chunk". It makes the code harder to read and to search, and it looks sloppy next to the correctly spelled type `RenderedMapChunk`. Please rename the variable in both places so the name matches the type it holds. Behaviour must not change.

The component builds collision data chunk by chunk in two places. One is a loop over chunk key/value pairs that uses `_tileSet`. The other is a dirty-chunk rebuild path that uses `mMap` and `mTileSet`. Each creates a fresh `CraftStudio.Render.Map.RenderedMapChunk` and calls `CreateGeometry` with the translation matrix, the chunk data, block types, tile size and the vertex and index lists passed by ref. If any vertices come back, it wraps them in a `TriangleIndexVertexArray`. Both locals are spelled `rendergeMapChunk`, which is just a typo. The first is declared with an explicit type and the second with `var`.

The fix is a plain rename to `renderedMapChunk` in both spots, covering the declaration and the single use after it. I'm leaving the explicit type versus `var` difference alone so the change stays a pure rename, even though unifying them would be tempting. Each variable lives only inside its own block, so the new name shouldn't clash with anything. I should still check that no other local or field named `renderedMapChunk` is in scope in either method. The comment about `CreateGeometry` replacing both lists stays as it is, since it is still accurate.

Nothing else in the file refers to these locals, and no other files need to change. A test adds little here. Compiling the project and confirming that chunk collision meshes are still built for non-empty chunks in both the initial build and the dirty-chunk update is enough, because the logic itself is untouched.